When a user changes only the motor load factors in a drive system selection, nothing is saved. The factors are written only when some other property or article changes at the same time. A change to the load factors alone should be stored as its own undoable step.

The selection method gathers several "update needed" flags: motor, device name, motor articles and inverter articles. It opens a single SizerCommand, "ID_SetDriveSystemAndOptions", only when at least one of them is true. That keeps the whole change to one undo step and avoids recording an empty one. The isUpdateNeeded4MotorLoadFactors flag is not part of that condition. So when the load factors are the only difference, no command runs and the factors are silently dropped. The Axis motor selection path has the same gap, and I am fixing it there as well.

The simplest fix is to add the load-factor flag to the trigger condition. I don't want a separate command for the factors, because that would split one selection into two undo steps. The flag is true only when factors are supplied and differ from the stored ones, so a null or unchanged input still opens no command. I still need to check that the command body writes the factors on every path and doesn't skip them when the motor itself is unchanged. A test should cover three cases. A change to only the load factors records exactly one undo step and stores the factors. Identical factors record none. Null factors record none.